The comments on RebarLine's EdgeFlag values and on its alias properties read vaguely. "Order unknown" doesn't say what is actually assumed, and "RebarLayoutBuilder's names" doesn't say why those members exist. Reword them so a reader understands the assumption and the purpose, consistently across the related classes.

Today the summary on EdgeFlag says WallRebarBuilder.ToEdgeFlag calls dialog codes 1 to 3 Start, End and Both, while SectionBuilder and RebarLayoutBuilder call them Hook, Lap and Closed. It then says "Order unknown: taken in declaration order". That reads like a leftover note. The point to get across is that nothing in the code links the two sets of names, so matching them in declaration order is a choice rather than a known fact. The banner "RebarLayoutBuilder's names" above mArgument, mStartEdge and mEndEdge is also unclear. It could mean RebarLayoutBuilder declares them. In fact they are alias properties over Detail, StartFlag and EndFlag, and RebarLayoutBuilder reads the members under those names.

This is comment-only work, so behaviour stays the same. Enum values, the mapping code 1 to Hook, 2 to Lap and 3 to Closed, and the property bodies are untouched. SegmentDetail, PairedPoint and ContourBuilder carry the same phrasing, so I'll reword them together to keep the wording consistent. Nothing here needs a test.